SbAdmin reaches the server's facades through an inconsistent set of FacadeUrl names. The same facade is spelled differently from form to form, for example FileDataStream, FileService, ParamGroups and PARAMGROUP. Every caller should use one canonical name per facade, so that the URL it builds matches the one the server and the remote agents actually serve.

In this method the application log file is fetched through IFileData, locally or on a named computer at FrmMain.GetRaPort(). The URL for it comes from FacadeUrl.FileDataStream. The file editor gets the same IFileData from FacadeUrl.FileService. Parameter groups go by ParamGroups, ParamGroupsFacade, PARAMGROUP and PARAMETER_GROUP. Since Remote.Url builds the URL from the member's name, two spellings for one facade give two different URLs, and probably at most one of them is served. The cause is that the enum has no single name per facade.

I am redefining FacadeUrl in AlneNo.SmartBatch.Facade with one member per facade, and each member's name is its URL. File access becomes FileData, which the enum documents as also served by each remote agent. That covers both branches here, the local one and the one built from computerName and the port. I could add aliases instead, but they would keep the drift going. Every other caller has to move to the new names too: ParameterGroups, ComputerGroups, Operators, Alerts, ServerSettings, SmartBatch, Dependency and Parameters. A test should check that each enum name matches a URL the server registers, and that a local and a remote log fetch both resolve.